Several end-of-level flows in the game controller misbehave. A player who has already won or lost can still get the "time over" screen if the timer runs out during the result sequence. In one cutscene flow, the step that restores the main camera and releases the truck checks the wrong counter, so it never runs as intended. When a level is cleared, levels 6 and 7 switch off the wrong cutscene camera and leave their own active. Each level's end should show exactly one outcome, and the cameras should be cleaned up correctly.

The timer-expiry branch calls ShowTimeOver whenever b_IsTimeEnable is true and pause is false. It never looks at gamewin or gameover. Other scripts set those flags, and on a loss damager even adds three seconds to f_Seconds, so the clock probably keeps running while the win or loss sequence plays. If it reaches zero, a second, conflicting result screen appears. I'll extend the guard so the time-over path runs only while the game is neither won nor lost. I prefer this to stopping the timer from each win or loss site, because it is one check at the point that decides, and every caller already sets those flags. Alongside this, I'm making the flags reliable elsewhere: damager and checkDistance won't re-trigger once the game is over or won, and pickitem completes only once.

In the cutscene step chain, the first branch and the later ones seem to be meant to step through the same sequence. The later branches test GameManager.Instance.a for 2 and 3, while the rest of that chain uses i. I still need to confirm exactly how the earlier branch is keyed. Testing a means the camera handoff and the Model_Truck isKinematic release probably never run in order. I'll switch both branches to i.

In the clear-level camera switch, cases 6 and 7 both turn off go_Level7Camera. Level 6 has its own go_Level6Camera, and level 7 reuses level 2's cutscene camera, so those two cases should turn off go_Level6Camera and go_Level2Camera. Cases 8 and 9 stay on go_Level7Camera, and I'll update the comment above the switch to match.

Tests should pin down three things. First, winning or losing and then letting the timer reach zero shows no time-over dialog. Second, after the level 6 and level 7 completion path the matching cutscene camera is inactive. Third, the i-driven sequence reaches the truck release.